The scene commands are too narrow for driving and checking a scene by script. `set` only reaches a top-level field or property of a component. It cannot go into a nested field or a list element such as `settings.hitPlane` or `pieces[1].name`, and it cannot touch a static field. There is no way to read a value back to confirm that a step worked, and no way to switch a GameObject on or off. I want a `get` command that prints a value in the same text form `set` reads, nested and static paths for both commands, and an `active PATH true|false` command.

Today `Set` does everything inline. It finds the GameObject by path, resolves the type with `EngineLoop.FindType` and calls `GetComponent`. It then walks the component's type and its base types with instance, public, non-public and declared-only flags, looking for a field or property whose name is the whole FIELD word. A field counts only if it is public or carries `[SerializeField]`. A property counts only if it is writable with a public setter. The value is converted with `ValueText.TryConvert` and assigned. So the FIELD word is a single member name, and a static member is never found because the flags carry no static binding. There is also nothing that reads a value out.

I don't want to grow that loop in place. A second copy for `get` would drift from it, so the member lookup and the walk along a dotted, indexed path belong in one shared place that both commands call. A separate path helper fits best. It parses the path into name and index steps and finds members under the same public-or-serialized rule as today. It adds static binding and covers getters too, so `get` can read through properties. `Set` and `Get` then differ only in the last step. Setting into a nested value probably has to write each struct back up the chain, and that is another reason to keep the walk in a single recursive routine rather than in the command. Once the lookup moves out, the `MemberFlags` constant in this file is unused and can go.

Finding the target also becomes shared. A `Target` routine resolves the type first and reports "no type X". It then asks whether the path starts at a static member. If it does, it returns with a null target and never looks at PATH, so a static field needs no object in the scene. Otherwise it finds the GameObject and takes the component, but only when the type is a `Component`. Without that check, naming a plain class would throw from `GetComponent`. Each failure writes a message prefixed with the command name, and that is why the routine takes the command as a parameter. One ordering changes: an unknown type used to come out as "PATH has no TYPE", but now it is reported as a missing type before the GameObject is looked up.

A path that cannot be parsed must not crash the command. The static check treats a parse failure as "not static". The command then goes on to the object lookup, and the later set or get reports the parse error as its message. `get` prints `FIELD = ` followed by `ValueText.Text(value)`, so the printed text can be pasted back into `set`. That relies on `ValueText` gaining a way to write values out, and on it reading lists with `;` separators. Both belong to the value-conversion side. I'll also update the `send` doc comment to say that arrays use the same separator.

`active` is small. It takes two words, parses the second with `bool.TryParse`, prints its usage line on a missing or unreadable value, and reports a missing GameObject. Since `ScenePath.Find` returns null for an object that isn't found, whether it can still find an inactive object to turn back on needs a look. The command dispatcher also has to register `get` and `active`, and that is probably in another part of this partial class.

Tests should pin down these cases:
- Setting a nested field and an indexed element, then reading each back with `get` in the same text form.
- Setting and getting a static field with a dummy PATH.
- The "no type", "no GameObject" and "has no" messages for each command.
- A malformed path such as an unclosed bracket giving an error rather than an exception.
- A private field without `[SerializeField]` staying out of reach.
- `active` turning an object off and back on, and printing usage for a value that isn't a bool.